Character generation builds its option lists and its file-browser list with a private list helper of its own, which has drifted from the shared list helper the rest of the engine setup uses. Its entry templates do not get the text component the shared helper attaches, so these lists are wired differently from every other list. Character generation's lists, both the per-phase option lists and the file list, should be built exactly like the other lists, with the same template setup, so one list setup covers every list and the two cannot drift apart again.

There are two list builders at the moment. The static `List(WorldControl panel, string dataName)` on `EnginePart` finds the container as a child of the panel, named after the data name. It sets the highlight and takes the "Entry" child as a `LabelViewControl` template, adding a `TMPro.TextMeshPro` to it, and it does more setup after that. The character generation setup has its own instance `List(string name, GameObject parent, string dataName)`. That one creates the container under an arbitrary parent with a caller-chosen name and builds the template through `Label(list.transform, "Entry")` plus a `BoxCollider`. It also points `worldControlDataProvider` at `Panel`. The two have diverged. The private one cannot use the shared helper only because the shared helper always hangs the list directly off the panel, while character generation puts its option lists inside each phase panel and its file list inside the browser.

Rather than patch the private copy to match, I'll give the shared helper an optional `Transform parent` that defaults to the panel's transform. I'll delete the private copy and call the shared one with `Panel` as the data provider. The phase panel's transform goes in for the options lists and the browser's transform for the file list. Existing callers pass no parent, so their behaviour stays the same. Using `??` on a `Transform` is a bit loose because Unity's overloaded null check is bypassed. Callers only ever pass null or a live transform, though, so that is acceptable here.

One real consequence is that the container's child name changes. It used to be `phase + " options"` or "Files". Now it will be the data name: `OptionsDataName` for every phase, and "charGenFiles". Each phase's list sits under its own phase panel, so sharing a name across phases causes no clash. I still need to check whether `Child<T>` only creates children or can also find existing ones by name. If anything looks those objects up by their old names, that lookup must be updated. I also need to check that the template built via `Child<LabelViewControl>` plus the shared helper's later setup gives entries a collider, the way the private `Label` path plus `BoxCollider` did. Otherwise clicking options or files could stop working.

A test should pin down that each phase's option list and the file list sit under the right parent. It should also check that their templates carry the text component and a collider, and that the data provider is the character generation panel with the expected data names.